The login window code carries confusing names that make it harder to read and maintain. The private helper that loads a saved account into the login box is spelled "UserInfoRecond", a misspelling of "Record". The two response strings fetched after login have opaque names, responseuIT and responseu2, that say nothing about what they hold. I want these names made clear and consistent with what they represent, with no change in behaviour. This is part of a wider naming cleanup across the project.

After a successful login, the code stores the token in GloabInfo.Token and then makes two WebHelper.Get calls. The first goes to the GetSoftwarePrivilege endpoint and is deserialized into GloabInfo.CurAccountSoftwarePrivilege. The second goes to accountgettoken and is deserialized into GloabInfo.userInfo as a LoginAccount. The local variables for these are responseuIT and responseu2, which tell a reader nothing. I will name them responseprivilege and responseaccount, after the data each call returns. Separately, the private method UserInfoRecond fills the login form from a LoginAccount. It is called from the account combo-box handler before the auto-login check, and again with localAccounts[0] when the saved accounts load. The name is a misspelling, and it should be UserInfoRecord.

This is a pure rename. The endpoints, the deserialization targets, the assignment of strPassword to userInfo.Password and the RoleType check that follows all stay the same. UserInfoRecond is private, so its callers are probably only the two in this file. Even so, I will do a project-wide search for the old name, including any XAML or reflection-based references, before I trust the compiler alone. The XML doc comment ("得到用户记录") already describes a record, so it fits the corrected name without edits.

The same cleanup touches other files, such as the passworld, consfigPath and RePositonControls names, so I will keep this file's part purely cosmetic. There is no logic to test here. A successful build plus a manual login check is enough to confirm nothing shifted: selecting a saved account should still populate the form, auto-login should still fire for accounts flagged AutoLogin, and the privilege and account info should still load after login.